In DragPicker, the private field that accumulates the drag fill value is named `tmp`. That name hides what the field is for: it drives both the CottonEffect alpha and the progress bar height. Give it a name that says what it holds, with no change in behaviour.

DragPicker keeps a private float `tmp`. While the dragged object overlaps its target, each drag frame adds 0.01 to it as long as the CottonEffect sprite's alpha is below 1. The same value then sets the y scale of the progress bar's first child and the alpha of the sprite's colour. Its doc comment already calls it accumulated alpha and progress bar height, so the name is the only part that misleads. The name `progress` matches both uses better than something alpha-specific, because the bar scale is not an alpha.

This is a pure rename. I update the field declaration, the three uses in the fill branch, and the comment about the strict greater-than-1 check, which mentions the field by name. I leave that comparison and the 0.01 step alone. The field is private, so no other file should refer to it, but I still need to look for anything that gets at it by its string name. A test only needs to confirm that the fill and completion behaviour is unchanged.